Many source files in the app project open with `using` directives for namespaces they no longer reference. Examples are old model, log service, self-help and noise namespaces. This clutters the headers and hides real dependencies. The unused imports should go, and the build and behaviour must stay exactly the same.

This file imports several namespaces that nothing in its body appears to use: Elite.galnoFen.Business.Models, Business.LogService, Business.SelfHelp, Business.EliteAcctive and App.Noise. The same pattern runs across the project. Other forms drag in namespaces such as App.Config, App.DROP, Common.Models, Elite.Smaart.Business, HZH_Controls.Forms and WMPLib that they likely no longer touch. Some of these may point at namespaces that no longer exist at all, and that makes the dependency picture misleading. I only remove directives. No type references change.

The main risk is an extension method or an aliased type that quietly depends on one of these namespaces. Dropping that directive would break compilation or resolve a different overload. Conflicting names such as Timer or Label are settled by explicit aliases that stay in place. Keeping Monitor = Elite.galnoFen.App.Test.Monitor needs no look, even though that namespace's using is being dropped, because the alias is fully qualified. The check here is a clean full-solution build with no new errors or ambiguities. Behaviour should not change.